When the app under test dies early, for example on a startup exception, the test helpers that wait for a window keep polling until they time out. They then fail with only "no window Lordanex", which says nothing about why. Waiting for an output line does no better: it shows only standard output, and the app's standard error is never captured. I want a run that has ended to fail at once, with everything it wrote to standard output and standard error plus its exit code. Slow machines should still get more time to show a window while the app is alive.

Today the App helper starts mono with stdin and stdout redirected but not stderr. It collects stdout lines asynchronously into `lines` and marks `closed` when the stream ends. `Wait` scans those lines. While time remains it loops, and each pass builds a failure message from `lines` alone and hands it to `Assert.True`. `WaitWindow` is static. It calls `Until` with its default wait, polling `VisibleWindow` through xdotool, and fails with only the title. `Click` and `Key` are static too, because nothing ties them to a particular process.

The cause is simple. The window helpers cannot know the process is gone, so a crashed run looks exactly like a slow one. It burns the whole wait and reports nothing useful. Mono writes unhandled exceptions to standard error, and that stream is not captured at all, so even `Wait`'s message leaves out the most telling text.

I'll redirect standard error with UTF-8 and read it the same way as stdout: an `errors` list, an `errorsClosed` flag, and `PulseAll` on the list's monitor. Then I'll add one `Said` property that puts together `All`, the stderr text, and the exit code when the process has exited. Every failure message will use it. I'll make `WaitWindow`, `Click` and `Key` instance methods so they can watch `P`. `WaitWindow` will pass a predicate that stops on a visible window or on `P.HasExited`, with a 60-second limit. It fails if `Until` gives up or if it stopped with an empty window id, which means the process exited first. I could keep the methods static and take an App parameter instead, but instance methods read naturally at the call sites and match `Wait`. In `Wait` I'll switch to an explicit `Assert.Fail` when no time is left. That way the message, which now includes `Said`, is built only on failure and not on every pass.

There are a few edge cases. Once the process has exited, the async reader may not have delivered the last stderr lines yet. So `Said` waits on `errors` until `errorsClosed`, in 2-second waits, and stops early if a wait times out without a pulse so a stuck stream cannot hang the report. While the process is alive it takes whatever has arrived so far, since waiting for the stream to close would block. `Said` is called from inside `Wait`'s `lock (lines)`. Probably `All` takes the same lock, which is fine because monitors are reentrant, but I should check how `All` reads `lines`. A window that shows up just before the process exits still counts as found, because the predicate evaluates `VisibleWindow` first. Redirecting stderr also means a test that never reads it must still have it drained, and `BeginErrorReadLine` takes care of that.

Callers have to change. Each `App.Click(...)` and `App.Key(...)` in the install tests becomes a call on the `a` instance those tests already hold in their `using` blocks. Any other test file calling them statically needs the same edit, and I should search for those. `VisibleWindow` stays static, since it has no tie to a process.

To test this, a run made to crash on startup should fail quickly, well before the minute is up. Its message should contain the stderr text and "exited with". The normal install and uninstall flows should pass unchanged through the instance `Click` and `Key`.